The COM event interfaces and delegates in the ECUConfiguratorLib interop declarations call their only argument `a`. This is true for both the parameter-list events and the exchange-unit events, and for both the arrival and delete callbacks. IntelliSense, generated docs and handler stubs made by the IDE therefore all show a parameter named `a`, which tells a consumer nothing about what arrives. The single argument should carry a descriptive name that says it is the response parameter that arrived or was deleted. Behaviour, dispatch IDs and marshalling must stay exactly as they are.

Two event interfaces are declared here, `_IParametersListEvents` and `_IExchangeUnitEvents`. Each has `OnParameterArrival` at DispId 1 and `OnParameterDelete` at DispId 2. Each method takes one `CoResponseParameter` marshalled as `UnmanagedType.Interface`, and that argument is named `a`. The four matching `...EventHandler` delegates, which are marked `ComVisible(false)`, also name their argument `a`. Anyone who subscribes through `_IParametersListEvents_Event` or `_IExchangeUnitEvents_Event` sees that placeholder in tooltips and in generated handler signatures.

The fix is only a rename. I'll call the argument `parameter` in all eight declarations. The two events share the same shape, so they should share the name. Renaming the argument does not change the dispatch signature. DispIds, `PreserveSig | InternalCall`, the `MarshalAs` attributes, the `ComEventInterface` wiring and the types all stay the same, so the runtime binding to the COM server is unaffected. I considered a more specific name such as `responseParameter`. `parameter` reads naturally next to "OnParameterArrival", though, and it matches the type without repeating it.

The sink helper classes implement these interfaces with `OnParameterArrival(CoResponseParameter a)` and `OnParameterDelete(CoResponseParameter a)`. They forward the argument to `m_OnParameterArrivalDelegate` and `m_OnParameterDeleteDelegate`. Those should be renamed too, so the implementation matches the interface and no warning about differing parameter names is raised. Their null-check-and-return logic stays as it is. The DiscoAPILib sink's `OnNewCommand(string a)` has the same placeholder problem. I'll rename it to `command` in the same pass for consistency, even though it belongs to a different namespace.

The one real behavioural edge case is C# named arguments. Any caller that invokes these methods or delegates as `a: something` will stop compiling. That is a source-breaking change for such callers, though probably a rare one, since these are event callbacks that are normally invoked positionally by the event provider. Binary compatibility is not affected, because parameter names don't take part in overload resolution at the IL level. Late-bound or reflection-based callers that look up parameters by name would also see the change. I still need to search the solution for any `a:` usages or for reflection on these signatures.

There is no logic to test beyond what exists. A reasonable check is that subscribing to each event and raising it through the sink still delivers the same `CoResponseParameter` instance to the handler. When no delegate is set, the sink call should still do nothing. A reflection assertion that the parameter name is `parameter` on each interface method and delegate `Invoke` would pin the naming, if that is thought worth guarding.